When a report template's logo is stored without a width and height, the generated report places it with a zero or negative size, so it comes out invisible or wrongly sized. A logo saved without dimensions should print at the picture's own pixel size.

Right now `Image(ReportImage)` skips null or empty image data, but otherwise passes `aImage.ImageWidth` and `aImage.ImageHeight` unchanged to the `StiImage` it adds. The logo in a template's format probably gets saved with only the base64 data and no size. Those fields then reach the component as zero, and the logo shows up as nothing. I don't want to alter how the logo is stored, and I don't want to hard-code a default box. Decoding the picture and taking its real pixel size is more faithful, and the `ReportImage.Image` property already gives me a `Bitmap` for that.

I only fall back to the decoded size when either dimension is zero or less. Pictures that have an explicit size keep it. The bitmap is disposable, so I wrap it in `using`. The null and empty-data guard becomes an early return. The existing logo test in `ReportTemplateTests` already checks the image bytes. It should also check that the component's width and height equal the test logo's pixel size, which the test expects to be 40 by 20.